The code that draws the ring-style ranking chart is hard to follow because its local variables have cryptic names. `pec`, `E1startPt`, `ePt`, `E2Pt` and `secondstartPt` say nothing about which corner of a segment they hold. Another local is called `var`, which reads like the C# keyword, and `variantion` seems to be unused. I'd like the segment-drawing code to read as plainly as the geometry comments next to it, so that later fixes to segment edges or the centre hole are less error-prone. The drawn output must not change at all.

In the 3D branch, the method builds each ring segment as a closed `GraphicsPath`. It adds a line from an inner start point to an outer start point, then the outer arc over `graphArea1`. Next comes a line from the rim point at `endAngle` back to the midpoint between the centre and that rim point. Last is a reverse arc on the half-size inner ellipse. After each item, the two end points are copied into the two start points so that neighbouring segments share edges. Later, a local is set to a quarter of the width minus 2 and used to shrink `graphArea1` for the centre hole. That local is named `var`.

None of this is wrong. The problem is that the names hide the geometry. `pec` is the outer start point, `E1startPt` the inner start point, `ePt` the circle centre, `E2Pt` the outer end point, and `secondstartPt` the inner end point. The nearby comments already explain each point in plain terms, so a reader has to map each comment to a meaningless name. The name `var` compiles only because `var` is a contextual keyword, and it is confusing next to implicit typing. `variantion` looks unused; the compiler will tell me if anything still refers to it after I delete it.

I'm choosing a straight rename with no restructuring. An outer/inner and start/end scheme fits how the path is built. The new names are `outerStartPt`, `innerStartPt`, `outerEndPt`, `innerEndPt` and `centerPt`, plus `inset` for the hole's shrink amount. Pulling the four corners into a small struct or a helper that builds one segment path would also be reasonable. But that changes the shape of the loop and its exception handling, and the try block swallows per-item failures. I want no risk of changing which statements run inside it. A rename keeps the order of `AddLine` and `AddArc` calls, their arguments, and the end-to-start hand-off exactly as they are.

The edge cases are about making sure the rename is complete and consistent. Every use has to be updated: the declarations before the loop, the first-segment setup that places the outer start on the right edge at half height, the per-item path construction, and the hand-off at the bottom of the loop. Swapping `pec` and `E1startPt` anywhere would reverse the first line's direction and quietly change the path. So I'll map old to new names one at a time and not lean on search-and-replace of short tokens like `pec` or `var`. The `Inflate` arithmetic on `inset` stays the same, and so does the extra `Inflate(-1, -1)`. The existing comment on hole width still holds.

I don't expect anything outside this method to change, because all these names are locals. I'll still build the project to confirm that, and that nothing else relied on the removed `variantion`. The Korean comments stay as they are. The English comments already use the centre/rim/inner-edge terms that the new names now match.

A useful test renders the 3D chart with a fixed set of `RankingChart.Angles` to a bitmap of fixed size, before and after the rename. The two images should be pixel-identical. The test should cover a single item, several items whose sweeps add up to a full circle, and a width where the hole size is easy to check, such as 200. That pins down both the shared segment edges and the centre-hole inset.